The About ribbon button's click handler in the add-in module is named adxRibbonButtonAbout_OnClick_1. The "_1" suffix is unclear and suggests a duplicate or stray handler. It does not match the naming of the other handlers. Give it a clean, conventional name so the code is easier to read and maintain. The About button should keep behaving as it does now, opening the About box.

Right now the designer-style setup code wires adxRibbonButtonAbout.OnClick to a method called adxRibbonButtonAbout_OnClick_1. That method creates an AboutBox and shows it with ShowDialog. Why the name carries the "_1" suffix is unclear. It makes readers wonder whether a second handler is hanging around somewhere. I want the plain name adxRibbonButtonAbout_OnClick. The handler signature stays the same: sender, IRibbonControl control, bool pressed, which matches ADXRibbonOnAction_EventHandler. The method body stays the same too.

This is a pure rename, so two places have to change together: the method declaration and the event subscription in the initialization code. If only one changes, the build breaks. Before renaming, I need to check that no method named adxRibbonButtonAbout_OnClick already exists in the class, because that would cause a duplicate-member error. I also need to search the project for any other reference to the old name. For verification, the build must succeed, and clicking About from the mail read, mail compose and explorer ribbons must still open the About dialog.